On the end-device setup form, ticking or unticking a channel's e-mail alarm boxes (the low and high ones) does nothing when the user presses Apply. The form never notices the change: the Apply button is not enabled, nothing marks the channel as edited, and the setting never reaches the device. Users expect these boxes to behave like the channel's threshold, enable and alarm-delay controls, so that an edit is flagged and actually sent to the device.

In the form's setup routine, each channel row hooks CheckBoxM_x, NumUpDw_B, NumericUpDown_9B_Sx and ComboBox_9B_Ix to Canale_Changed. For the control that fired, that handler zeroes a request flag, sometimes sets a per-channel flag, shows the row's marker, and enables Button_Apply. ChkBox_A and ChkBox_B are never hooked up, so editing them leaves no trace for Apply to act on. I'll add both to the loop and give Canale_Changed a branch for them that sets fg_req_ED_email_thdu to 0 and shows Pict4B(ch). Pict4B is the marker the threshold already uses, so no new indicator is needed. Unlike threshold, alarm threshold and delay, there is no per-channel array for this flag. The e-mail flags probably go to the device as one command covering every channel up to an inclusive last-channel bound, so a single request flag should be enough.

Other parts need to match, and I still need to check them. The command-to-flag table needs a DAb entry pointing at fg_SetAlarm_measuresEmail. NumeroMaxMisureSupportabili has to be set from nMeasure when the channel list is read, because it is the bound. CaricaCanaliED should also load the designer's own rows for channels 13 and 14. The device test should tick channel 1's low box and channel 2's high box, press Apply, and assert that DAb reads back the expected flags. It should also check that enable state on channel 13 survives a Reload.